Audit log entries record their action type as bare numbers: 1 for insert, 2 for delete and 3 for update. These numbers are repeated across many data classes. Some places write them as plain integers and some cast them to byte first. Nothing ties a number to its meaning, so a reader has to remember the code, and a typo such as 4 would compile and be saved without any complaint. I want every place that writes an audit action type to use a named insert, delete or update value. The values stored in the database must stay exactly as they are today.

In this class, each time a row is inserted or deleted, the code looks up the ClsAudit_actions row for the Order_Invoice column (OrderIn_order_id or OrderIn_Invoice_ID). It then builds a ClsAudit_logs record and sets log_act_type to a literal. The two insert paths use 1 and the two delete paths use 2. Other data classes do the same thing. Some of them write (byte)1 and (byte)2, and the attribute class picks between 2, 1 and 3 depending on whether the new or old value is empty. From that code the meaning is clear: 1 is insert, 2 is delete and 3 is update. That meaning exists only by convention.

The root problem is that log_act_type is a numeric field with no named set of values. The compiler accepts any number, and the mix of casts shows that callers are unsure what type the property expects. I plan to add a nested enumeration, ClsAudit_actions.Action_Types, with Insert, Delete and Update members. Its numeric values will be pinned to 1, 2 and 3 so that existing audit rows keep their meaning. I will also change ClsAudit_logs.log_act_type to use that enum type. Putting the enum on ClsAudit_actions keeps it beside the audit action definitions that every call site already loads.

The lighter option would be three constants on some class, with the property left as byte. That would give the numbers names, but the property would still accept any number, so the typo risk would remain. A typed property makes the compiler reject anything that is not a member. The cost is that every assignment site has to change at once. That is why this class, the class full of delete logging, the class with the (byte) casts, and the attribute class all move together, along with the rest of the callers across the project.

Edge cases come mostly from persistence. ClsAudit_logs probably writes log_act_type into a parameter or SQL string, and probably reads it back from a data reader. Both of those still need a look. The write path must convert the enum to the same numeric value and column type it wrote before. The read path must cast the stored number back to the enum. I will give the enum an explicit byte underlying type so that the conversion matches the old byte field. Any code that compares log_act_type against 1, 2 or 3, such as reports or history screens, would stop compiling or behave differently, so I need to search for those comparisons. Old rows holding a value outside 1 to 3, if any exist, would still load as an unnamed enum value rather than fail.

For this file in particular, the mapping stays the same. All four insert blocks keep logging an insert and all four delete blocks keep logging a delete. The values, the act_key lookup, the user id and the timestamps are all unchanged. The only difference is that the intent can now be read at each call site.

Tests should pin three things. First, the numeric values of Insert, Delete and Update are exactly 1, 2 and 3. Second, saving and reloading a ClsAudit_logs record keeps the type and writes the same number to the column. Third, the insert and delete methods in this class produce audit rows typed Insert and Delete for both Order_Invoice columns. A test on the attribute class's three-way choice would also confirm that its empty-value checks still select Delete, Insert and Update correctly.